The talent index test only checks the hot job title list when just two titles exist, so a limit of 5 never comes close to binding and a newly indexed title is never seen in the list. Extend the test so a later-indexed title also appears, in the expected order.

Right now the test refreshes index entry "80" for staff 90, checks the staff view, and then expects GetHotJobTitle(5) to return exactly "A" and "B". With only two distinct titles, this says little about how a third title is counted or where it is placed. I will index one more talent through EditIndx, with id 4 and job title "C", and assert that the call returns true. Then I expect the hot titles to be "A", "B", "C". That pins down that a title added afterwards is picked up and placed after the existing ones.

The extra document affects the later checks. DeleteTalentIndex removes only "1" and "3", so talent 4 survives. The remaining TotalCount therefore goes from 1 to 2, and that assertion has to change with it. DeletAll should still bring the count to 0, which confirms the new entry is wiped along with the others. I am not adding a separate test because the delete checks depend on the state this sequence builds up.